Reading a weekly schedule always comes back empty. BuildWeeklySchedule only builds daily schedules when the contents carry the BACNET_TIME data type, but weekly-schedule contents hold daily-schedule entries. The schedule views and editor therefore show no weekday entries. The method should return one daily schedule per entry, normally seven.

BuildWeeklySchedule starts with an empty list. It fills that list only when pContents->dataType equals BACNET_TIME, and the doc comment describes that same condition. A weekly schedule's contents are daily schedules, though, so this test probably never matches real data and the method always returns nothing. The guard should compare against BACNET_DAILY_SCHEDULE, and the summary should be corrected to match. I am fixing the check rather than dropping it. Contents of any other type should still give an empty list, and the loop over contentsCount already builds one entry per day.

This only helps because the converter now knows BACNET_DAILY_SCHEDULE. It gets its element size, and ElementOf now builds a BACnetDailySchedule from valueCount and the time values read through GetBACnetTimeValue. I still need to confirm that the loop body steps through elements at that size. A test should pin down a few cases. Seven daily-schedule contents should give seven entries with their time values intact. A zero-count day should give an empty daily schedule. A non-daily-schedule type should give an empty list.